Two methods in this adapter store a result in a throwaway local variable and then immediately return it: the view-type lookup and the bindable-view creation. This adds noise with no value. The methods should return their results directly, and behaviour should stay exactly as it is now.

GetItemViewType fetches the raw item and finds the index of its runtime type among the keys of TemplateIdByType, giving -1 when the type is absent. GetBindableView replaces the incoming templateId with the one mapped to the item's exact type and delegates to the base implementation. In both methods the value goes into a local (result, bindableView) that is returned on the next line and used nowhere else. I want to return each expression directly. This is a readability cleanup only, with no change in semantics.

I am deliberately not touching the known quirks described by the comments. Key order is still relied on, the incoming templateId is still ignored, and an unmapped type still throws KeyNotFoundException. ViewTypeCount stays as it is. No callers need to change. Existing tests on view type indices and template selection should pass unchanged. If any test is added, it should confirm the -1 case and the index for a mapped type.